When the pet skill or the magnet item fires, a stray copy of its effect stays in the scene and the pet effect's name lookup misses. Separately, the ride effect gets hidden even while the player is riding. Both effects should appear once and behave correctly.

For the pet skill effect and the magnet (Effect_citie2) effect, the code instantiates the result of Resources.Load immediately and then treats that live clone as the prefab. The magnet path passes it to initEffect, which probably instantiates it again, so an extra copy is left in the scene each time. In the pet path, prefab.name already ends in "(Clone)", so adding "(Clone)" to build effectName gives a doubled suffix that cannot match the spawned effect. I should keep the loaded asset as an uninstantiated reference and let the later code do the instantiation. I still need to confirm that initEffect and the pet branch really instantiate what they receive. Otherwise the effect would stop appearing.

Next to Ship.SetActive(false), rideEffect is turned off whenever it exists, which probably hides it even during an active ride. I only want to hide it when rideType is RIDETYPE.NONE. A test should check that one effect instance appears per trigger, that the pet effect is found by its name, and that rideEffect stays visible while riding.